In the networked marbles game, the player rigs that the server sync creates get no working start screen. The state machines start before the player controller exists, so they cannot find it. Each networked machine should show its own start screen for its one pair of glasses and then play normally.

Today TIFSM runs InitStateMachine from Start, so the states are built whenever the component starts. On a networked peer the player rig exists before the server sync has registered its player controller. A state that fetches the controller during init probably finds nothing. That is why the networked scene had to build its rigs without start screen FSMs. Moving init to PostAwake, which the spawn sends once the controller is registered, fixes the order without each state having to poll for the controller. I prefer that to delaying init by a frame or keeping the start screen off for networked play.

Subclasses that override Start to call base need a look and should probably override PostAwake instead. The scene setup can then always give the rigs their start screen. A networked machine lays out one pair of glasses, while the local game lays out two. The test should check that StartScreen is active after the sync, that a key closes it, that the clock and coins still work, and that no exception appears in the output.